Several UI tests fill a spread grid's cells from "col,row,text" strings. Each copies the same split-and-type loop inline, so the tests are noisy and drift easily. Filling grid cells should be a single readable call shared by SatelliteTests, MainMenuTests and LearnerTests.

In SatelliteTests the Hillside case walks an array of strings such as "6,3,1" and "5,13,-26". It splits each one on commas, converts the first two parts with CInt, and passes the third to TypeInto on frmSatelliteInfo2.gridTimes. MainMenuTests has the same loop against frmGeneralInfo2, and LearnerTests splits each cell inside its own loop. I want one helper in the Ui module, next to TypeInto, that takes the grid and a ParamArray of cell strings and types them in order. That makes each test's cell list one line.

A ParamArray fits LearnerTests too. It needs to act between cells, clicking cmdSave after the first one when a mismatch is expected, so it calls the helper with a single string per pass and keeps its own loop. The parsing stays the same: the third part is passed through whole, so values with a decimal point or minus sign, such as 28.1 and -26, still type as before. A string with a comma in the text would be cut off, as it is today. Nothing in the helper needs its own test. The existing assertions, such as the Longitude range message, already pin the behaviour and should still pass unchanged.